When views are built from the "Query_*.txt" statement files, each view should be named after its file ("...\Query_Abc.txt" becomes "Abc"). That only works with backslash paths. When the statement folder uses forward slashes, as under mono, the view name takes in the whole directory path. It should be just the file name on any platform.

The view name comes from cutting MyFile after the last "\" found by InStrRev. Then every "Query_" and ".txt" are stripped. With a path separated by "/", InStrRev returns 0, so Mid starts at position 1 and keeps the full path. The "view name" then holds the directory and probably makes CREATE VIEW fail or makes a strange object. The new SQL-mode tests run the program under mono with m_CfgStatementPath built by Path.Combine, so they hit exactly this case.

I could look for both separators by hand. Path.GetFileName already knows the platform's separator, and on Windows it also accepts "/", so it is the simpler fix. The "Query_" and ".txt" stripping stays as it is. I still need to check that System.IO's Path resolves in this file without a clash. A test should build the views from the statement folder and check that each view exists under the short name from its file, whatever order the files come in.